The symbol drop-down control no longer matches what the rest of the code expects. Callers such as the cylinder configuration handler now refer to the control as `SymCtrl._c2bb_` and read its drawing component and index-changed callback through `_f108c_` and `_f8d0_`. Until the control matches, these projects do not build.

Right now the owner-drawn drop-down is declared as `SymbolComboBox`. It keeps its symbol in the `SymDraw` field and its change notification in the public `Index_changed` field, and it has no property-style access to either. Handlers elsewhere, such as `Ril_SelectedIndexChanged` and `PropertiesBoxCallback`, now take a `_c2bb_` parameter. I don't know why the name has this form, but callers depend on it, so I rename the class and its constructor to `_c2bb_` rather than adding an alias type.

I keep the `SymDraw` and `Index_changed` fields. I add `_f108c_` and `_f8d0_` as plain get/set pass-throughs over them, so existing internal uses keep working and both names always see the same value. I still need to check that the `CallBackDelegate` declaration and any designer files name the new class. A test should assign a callback through `_f8d0_` and confirm that it fires when the selected index changes. It should also confirm that a component set through `_f108c_` is the one returned by `SymDraw`.